The actuator dimension setters on the G6 Stewart geometry (ActuatorCenteredLength, ActuatorTotalStroke, ActuatorDiameter) raise change notifications through their own helper, not the standard property-changed notification. We want these geometry settings to notify bound UI and listeners the same plain way, consistently across geometries.

Each setter in the G6 Stewart geometry returns early when the value is unchanged, stores the field and calls AssignPositions. It then notifies through NotifyCollectionEntryChanged with a lambda selecting the property. The FourDofs geometry does the same job through AssignField with an expression. These are two different expression-based helpers for what is plain property-change notification. I want the setters to call OnPropertyChanged with nameof of the property, so the name check happens at compile time and no expression is built on every set. I still need to check that an OnPropertyChanged(string) overload exists in this class's hierarchy. If it doesn't, I have to add one.

The order stays the same. The early return, then AssignPositions, then the notification, so listeners see the recomputed actuators. The thing I can't assume is that the old helper did only what OnPropertyChanged does. If NotifyCollectionEntryChanged also told some parent collection about the edit, that effect would be lost. Its uses elsewhere need checking. A test should set each of the three properties and assert that PropertyChanged fires once with the matching name, after positions are updated. It should also assert that setting the same value again raises nothing.